The PropertyChanged add and remove accessors in the WebServices100.Model.DataContract classes use local names that hide what the compare-and-swap loop is doing. In this file they are called handler, handler2 and newProperty. Elsewhere they are changed, orginal (misspelled) and newVal. A reader has to trace the loop to work out which variable holds the snapshot and which holds the value read back. I want these accessors to use clear, consistent names across all the data contract classes, so the lock-free subscription logic reads correctly at a glance. Behaviour must stay exactly the same.

Every PropertyChanged event in this file has a hand-written add and remove accessor. Each one reads propertyChangedEventHandler into a local. Inside a do loop it copies that local to a second one and builds a new delegate with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange on the field, passing the new delegate and the copied snapshot. The loop repeats while the value CompareExchange returns differs, by reference, from the snapshot. The logic is sound. The trouble is that the names handler and handler2 are near-identical and carry no role. The name newProperty is wrong outright, because the value is a delegate, not a property.

The root of the confusion is that the two locals play opposite roles. One is the value last read from the field, refreshed on every pass by CompareExchange. The other is the snapshot that Combine or Remove works from and that CompareExchange compares against. Calling them currentHandler and originalHandler says exactly that. The exit test then reads as "stop when what we found is what we started from". newHandler names the delegate we are trying to publish. The sibling files in the same namespace use changed, orginal and newVal, which is a different scheme with a typo. I will move them to the same three names so every accessor in the model reads alike.

I considered collapsing the accessors into field-like events, where the compiler emits an equivalent CAS loop. That would reduce each accessor to a single declaration. But that changes the shape of every class. It could also affect anything that relies on the explicitly named backing field, such as propertyChangedEventHandler here or _propChanged in the other files. Raising code probably reads those fields directly, and that needs a look before anything structural is touched. A pure rename carries none of that risk and keeps each occurrence reviewable line by line. The existing comments are kept. They explain why the loop retries, why Remove can yield null, and that removing an absent handler exits at once, and they stay accurate under the new names.

Every occurrence must change together, or the code will not compile. That means the declarations, the initial read, the assignment at the top of the loop, the Combine and Remove arguments, the CompareExchange arguments, and the while condition. The nested class near the later hunk is indented one level deeper but follows the same pattern, so it gets the same treatment. In the other files the variables are declared inline with comma syntax, as in "currentHandler = _propChanged, originalHandler". I keep that form and change only the names. Several other files in the change set are not in front of me here. They probably repeat the same accessor, and I should search the namespace for orginal, handler2 and newProperty to be sure none remain.

Edge cases are about preserving semantics, not new behaviour. The reference casts to object in the loop condition must stay, so the comparison remains reference identity and no operator overload comes into play. The argument order to CompareExchange (location, new value, comparand) must not be swapped during the rename. Swapping it would silently compile, since all three share a type, and would break the loop.

For tests, I want one that subscribes and unsubscribes several handlers and checks that raising PropertyChanged invokes exactly the expected set. A second should add the same handler twice and remove it once, and confirm it still fires once. A third should remove every handler and confirm raising is a no-op. A stress test with many threads subscribing concurrently should show no subscription is lost. These pin the behaviour the rename must not alter.